A child villager who grows up in the same frame as his regular update can still take a job before his old object goes away. When he turns 16 worn out at the year turn and the Farm has free places, he gets hired as a child in his last frame. That leaves a destroyed entry in the Farm's employee list. The adult who replaces him should be the one who gets hired and heads off to work. Today the workplace keeps a dead employee instead.

When a child grows up, the code in CharacterBase sets the house crib to show only while the mother still has a child aged 5 or under, and then calls Destroy(gameObject). Destroy does not take effect until the end of the frame. So the child's other routines still run for the rest of that frame. If the reset that puts him to bed with no energy comes in that frame, it probably sends him looking for a job. The Farm hires him, and once the object is gone its employees list holds a null entry. My fix is to call gameObject.SetActive(false) just before Destroy, so the child runs nothing more in his last frame. I prefer this to guarding each job-hunting path against a child who is about to be destroyed, because it covers every routine in one place.

The test needs to recreate that timing. It raises the Farm's employeeLimit so there are free places. It sets the child's age to 16 and his energy to 0, sets Engine.frameStep to 3, and calls BecomeAdult. After 3 seconds it asserts that farm.employees holds no destroyed entry. It then finds the one new adult with the child's first name living in the Bunkhouse. After 15 more seconds it asserts that his jobLocation is the Farm and that he has moved more than 2 units from where he started.